The parameter of `Displayer` in `GeneratePanel` has the opaque name `mm`, and its doc comment repeats that name. A reader cannot tell that it holds the encoded promo code from the server. It needs a descriptive name so the method reads clearly.

`Displayer` takes a string named `mm`. It passes that string to `EncryptUtils.symmetry_Decode` with the key string "PROMO_DECODE_KEY" and stores the result in `Code`. It then hides `generate`, shows `receive`, and formats `display.text` from `GameData.getText("473")` and `Code`. The inline comment already says the server returns the code in encoded form. The name `mm` says none of that, and the `<param>` tag is just as empty. I'm renaming the parameter to `encodedCode`. That sets the raw input apart from the decoded `Code` field, which is the value that gets shown and copied.

This is a pure rename with no change in behaviour. The decode call, the key string and the UI toggling all stay as they are. `Displayer` is private, so only call sites inside this class pass it an argument. Positional calls keep working. Any call that uses a named argument would probably need a look, though none is likely. The `<param name>` in the doc comment must change to match, or the compiler may warn about the mismatch. No new test is needed beyond checking that the file still compiles.